The effect environment's Dispose frees its metadata, color contexts, composite bitmap and input bitmap cache, but never releases the color profile objects, even though the constructor takes references to them. The profiles should be released on dispose so they do not leak.

Right now Dispose uses DisposableUtil.Free to release metadata, colorContext, colorContextLinear, compositeBitmap and getEffectInputBitmapCache. The doc comment openly says the color profile fields are not freed even though the constructor takes references to them. So every environment that is created and disposed leaves colorProfile and colorProfileLinear held, and whatever they refer to is never released. That is probably the imbalance behind this request. The fix is to free both fields the same way as their context counterparts, next to colorContext and colorContextLinear, passing the same disposing flag. I also need to reword the summary so it says the profiles are now freed to match the references the constructor takes.

Before I do this, I need to check that the constructor really takes its own reference for each profile and does not just borrow the caller's. If it only borrows, freeing here would release the caller's objects twice. I also need to check that nothing reads the profiles after Dispose. Free nulls the field, so disposing twice should stay harmless. A test should build an environment, dispose it, and confirm that both profile references are released exactly once, and that the caller's own references stay valid.